When a game ends and a new one starts, segments that come back from the pool are missing the gems the runner already picked up. A collected gem is destroyed for good, so reused segments reach the player with gaps or no gems at all. Every segment should carry its full set of gems each time it is laid, so the gem count stays fair from run to run.

Right now each segment prefab has its gems built in as child objects, and `DestroyOnHit` destroys a gem when the runner touches it. `Segment.OnSpawned` only puts the `Collapse` pieces back from their saved poses. Nothing brings back the gem children, and a destroyed object cannot simply be reactivated. So a segment that is pooled, despawned and spawned again keeps only the gems nobody took. I could make gems hide themselves instead of being destroyed and switch them back on in `OnSpawned`. But gems already behave like pooled objects elsewhere, so it is cleaner to pool them too. The segment will hold a `gemPrefab` and an array of empty `gemSpots`. On each spawn it takes a fresh gem from the "Pool" pool at every spot and keeps track of it. In `OnDespawned` it hands those gems back and clears the list.

A collected gem will probably already have been returned to the pool by the hit handling, so before despawning each one I check `IsSpawned`, which avoids despawning it twice. The scene setup has to build one gem prefab and give segments empty spots in place of gem children. A test should check that after game over and a new game, the gem count equals `segmentsAhead` times the number of spots, and that picking gems up still adds to the total.